The yearly numbering processor only resets its counter at the first generation of a new year if the previous time was loaded. Within one session without saving and reloading, the reset fires on every generation or not at all. Each generation should compare against the one before it.

BuildNextNumber compares PreviousGenerationTime.Year with m_GenerationTime.Year. If the years differ it restarts the number, and otherwise it does Number++. Nothing in this method updates PreviousGenerationTime, so its value only changes through Load or whatever else sets it elsewhere. Without Load it stays at DateTime.MinValue. Every call then sees a year mismatch and restarts to 1, and repeated generations in the same year never climb to 2, 3 and so on. Likewise, after crossing into a new year, later generations keep comparing against the stale loaded year.

The fix I want is to record m_GenerationTime into PreviousGenerationTime at the end of BuildNextNumber, so the next call compares against the generation just made. The comment should say "previous generation" rather than "last saved generation". I should probably also check whether save or persistence code sets PreviousGenerationTime separately, in case it now conflicts. A test should call BuildNextNumber twice in the same year without Load and expect 1 then 2. It should also generate in one year and then the next, and expect a reset to 1.